In the river long profile, node data on a junction comes out wrong. When a format maps a reach attribute such as length into a node value, a junction between two selected reaches should show the reach that ends in it as its inflow, and the reach below as its outflow. Today, near the end of the chain, the junction does not take the next reach as its outgoing link. Its values come from whatever inbound link happens to be found there, or are missing. Profiles with node data should report the right inflow and outflow at every junction.

The loop that adds data to each long-profile node calls UpdateNodeData with ListOfLinks[i] and ListOfLinks[i + 1] only while i < ListCount - 2. The comment above it says this is deliberate: the next link is used only while two or more links follow. For the last two links it falls back to lst_to_connected[0], the first remaining inbound link at the node, or does nothing. That bound is one short. At the second-to-last link, a following link does exist, but it is never used. So a junction such as J2, between R2 and R1, gets its pair from the wrong link or gets none.

The fix is to relax the bound to i < ListCount - 1. Then every link that has a successor pairs with it, and only the true last link falls back to lst_to_connected. The comment needs rewording to match. I'd rather not special-case the junction node or change the fallback. The fallback is still right for the final link, which has no successor in the chain, and changing it would move values at the profile's end. A single-link chain just takes the fallback as before.

The test builds the sample river and sets R1's length to 100 and R2's to 60, so the two reaches differ. It selects all reaches and writes a small format file into the LongProf folder under My Documents. That format maps length to a node data item "dno". The test then opens the profile and switches toolFormat to that format. Through reflection on sellaTiaLP and ListOfNodes it reads J2's "dno" pair and asserts In = 60 and Out = 100. The format file is deleted in a finally block so other tests are not affected.